The start program always keeps PlayerPrefs in a file next to the executable, and the device identity presumably follows that install. That makes it impossible to run two copies side by side as two separate phones. The program also runs frames as fast as it can, so a wait in the game takes almost no wall time. Servers and another running copy see a different clock than the game does. I want a way to point the save data at a chosen folder, treated as that device's install. I also want an option that paces frames at real time, so multi-client and server scenarios behave realistically.

Right now Main accepts only --frames N. Any other argument prints the usage line and returns 1. The frame loop calls EngineHost.RunFrame and bumps ms_nFrames with no pause, so game time runs ahead of the wall clock. The save is always PlayerPrefs.txt beside the program. Two copies started from the same place therefore share one save and probably one device id. A test that needs two phones talking to a server cannot be set up, and any timeout or wait the game relies on ends far too early in real time.

For the data folder I'll add --data DIR and set EngineHost.DataFolder to the full path of DIR. Resolving it up front keeps later relative-path lookups independent of the working directory. This only makes sense if EngineHost actually reads PlayerPrefs from DataFolder and derives the device id from it. That lives in other code, so I'll check it there. Resources should still come from beside the program, and the header comment should say so.

For pacing I'll start a Stopwatch just before EngineHost.Start and add --realtime. After each frame I sleep until ms_nFrames times EngineHost.FrameSeconds, in milliseconds, has elapsed. Sleeping a fixed frame time after every frame would drift, because the frame's own work time would add up. Computing against the cumulative target self-corrects instead. When the program falls behind, the difference is zero or negative and it just doesn't sleep, so it catches up rather than stalling. FrameSeconds has to be exposed by EngineHost. The comment gives the frame time as 1/30 s. Leaving the stopwatch null when the flag is absent keeps the default run unchanged.

Tests should check a few things. Two runs with different --data folders keep separate saves and device ids. A run with --realtime and --frames N takes roughly N/30 seconds, while a run without it finishes quickly. Unknown arguments still print the updated usage line and return 1.